The match has no on-screen way to look behind the car. The rear view can only be switched from code, and the camera's shake is lost because the follow script rotates the same object the camera sits on. Players need a hold-to-look-back zone that returns to the front view on release, and a shake that visibly turns the camera.

Today the match test reaches the rear view by calling MainCameraShaker.Instance.RearView() and FrontView() directly. No touch zone drives them, so that path is never exercised from input. The camera and SmoothFollow also live on one object. I read the follow's rotation as overwriting whatever the shaker applies, so a shake never shows. In the scene builder I will move the camera and its tag onto an "ActualCamera" child under the follow object, so the follow's turn and the shake's turn add up. I will also add a RearView zone to the match controls. GameControlsUI will decode its rect and, each Update, show the rear view while any touch in a phase other than Ended lies inside it, and the front view otherwise. Reading the zone there matches how the other rects are decoded, and it keeps the car controller unchanged.

The test should pin two things. After Shake() and half a second, the camera's forward differs from the follow object's forward by more than a degree, with a dot product below 0.9998. Then, holding Brake plus the RearView zone, the rear camera ends up ahead of the car. Because the car is braking I only assert a positive offset, not the old margin above 9. Releasing to Brake alone brings it back behind, with the offset below -9.